The pet has no wand-style cat toy or laser pointer to play with, and no squeaky reaction to show when it plays with toys like these. The new toys and the reaction should be available. Separately, the blanket-play reaction currently uses an emote that doesn't exist.

Right now `ItemKind` ends at `PrincessCrown` and `PetEmote` ends at `Grumpy`. There is no way to name a wand toy, a laser, or a squeak reaction. Elsewhere, `HedgehogBrain`'s blanket-drag code sets `PetEmote.Star` when not waking. That value isn't in the enum, so that reference can't resolve. `Sparkles` is the closest existing emote, so I'll switch it to that rather than add a `Star` value nobody else uses. I'm adding `CatWands` and `Laser` to `ItemKind`, and `Squeak` to `PetEmote`.

I'm appending all three at the end of their enums instead of grouping them near similar entries. If item kinds or emotes are stored or compared by their numeric value, as saves or layouts probably do, appending keeps the existing numbers stable. The enums alone do nothing visible. Any switch over `ItemKind` or `PetEmote` for drawing, placement, sounds or pet behaviour still needs a look, so the new values don't fall into a default branch. Tests should check that existing values keep their numbers, that each new item can be created and placed, and that the `Squeak` emote renders.